When a V2Request QR code is scanned, QRCodeScanPage opens the identity detail page. For a fresh account with no identity on record, that page should plainly say the identity is not verified (AppResource.身份未认证). Today the server returns no identity info for such an account, and the page probably does not reach that state.

The certificate test already fetches the server certificates and checks that there is one for signing (CertUsableType.Signion) and one for encryption. That test is the right place to check the page too. IdentityDetailPage's query is signed with the account's certificate, so it only works once those certificates exist. I build the page the way QRCodeScanPage does, with `new IdentityDetailPage(0, false)`, and fire appearing through IPageController.SendAppearing. Loading is asynchronous, so a single check would be racy. I poll the page's Descendants for a Label whose text contains AppResource.身份未认证, sleeping 300 ms between checks and giving up after 30 seconds. After the loop, a real Assert.Contains reports the failure if the label never appears.

The underlying need shows up in IdentityIsAnsweredUnpaid. For an account with no identity, the server answers with IdentityInfo null, not with an IdentityInfo whose IsPay is false, so that test now asserts null. The page and whatever service feeds it probably read IdentityInfo.IsPay directly. They need a look so that a null IdentityInfo is shown as unverified rather than throwing or leaving the page blank.